When a device scope attribute mapping is loaded from the configuration model, the maximum value and the displayed maximum value come out swapped. Whatever is configured as the real maximum shows up as the displayed maximum, and the other way round. Each field should be read from the attribute of its own name, so that configured limits and their displayed labels behave as authored.

In the constructor that resolves attributes from confModelDeviceScopeAttributeMapping, mappedMaximumValueAttr is fetched with GetAttribute("MappedDisplayedMaxValue") and mappedDisplayedMaxValueAttr is fetched with GetAttribute("MappedMaximumValue"). The comment above those two lines describes the same crossing, so it records the swap rather than explaining it. Every other field, such as MappedDisplayedMinValue and MappedShortLabel, is read from the attribute of its own name. So this looks like a plain cross-wiring. I fix it by pointing each field at its matching attribute name and rewriting the comment to match.

I considered leaving the reads alone and swapping the values later, where they are used. That would keep the wrong field names spreading through the rest of the code, so I prefer to fix it at the point where they are loaded. The validity check that follows, where all nine attributes must resolve, is not affected, because both attributes are still looked up. Anything downstream that quietly relied on the swap, or configurations authored to work around it, still needs a look. A test should build a mapping with different MappedMaximumValue and MappedDisplayedMaxValue strings and assert that each lands in its own field.